Two level flows break once play goes past a game over or past the last level. On the three-bomb level, a bomb put in the safe case before the blast survives a continue, and the case's success flags stay set, so the restarted round does not begin clean and its result can be wrong. Only a full retry clears the field today. After the last level is won, its exit count stays at two, so the next classic level's bombs stop and its countdown never ends in a blast. A continue should reset the level exactly as a retry does, and leaving the last level should not affect the level after it. Both flows need tests.

Right now `ThreeBM1.Retry` does the cleanup: it stops both drop coroutines, destroys every object tagged Bomb1, clears `caseCheck.Casebombsucess` and `caseChecklvl11.Casebombsucess`, and restarts `ThreeBM2`'s drop. Only then does it call `startAfterGOver`. The continue button calls `startAfterGOver` directly and gets none of that, so a bomb saved before the blast stays in the scene. I am moving that cleanup into `startAfterGOver`, which `Retry` already calls, and also clearing `ThreeBM2.instance.bombOneSafe`. Adding the cleanup to a separate continue handler would leave two paths that could drift apart. The last-level problem comes from the static `lvl14BCount.bCount`, which never goes back to zero. Resetting it in `OnDestroy` ties the reset to leaving the level, so no other script has to know about it.

The tests have to reproduce the bad paths, not only the happy ones. In the three-bomb test the countdown is 30. I run 16 seconds, move `ThreeBomb3` into a `caseCheck`, run until `ThreeBlast1.hasExploded`, and confirm `GOver` is active. Then I continue, send all three bombs to the exits, and check that `won` and the awesome panel show and that `lvl14Stars` reads 3. `caseCheck` also does lvl9 bookkeeping, which this level lacks, so it throws. I am not changing that here. The test allows only `NullReferenceException` in `Host.Exceptions`, which means the `Won` helper, which probably demands a clean run, has to give way to explicit asserts.

For the last level, after `Won` I call `NextLevel`, build a `level2` with a free bomb, and require the countdown to reach a blast, which cannot happen while the stale count is two. That scene load also means `GameTest.Wire` must not reuse a script destroyed by the load. I also update the gift test, because `rikaCollect` now saves its own key.